When an RPS with ISS withheld is converted for the eVrador service, only the withheld amount is sent. The IssRetido flag itself is dropped, so the service cannot tell whether the tax was withheld. The conversion should carry the IssRetido code too, so the request states the withholding explicitly.

Today ConverteEnviarLoteRpsEnvio fills Valor_retencao_iss from the service's IssRetido. It gives "75.00" when the code is 1 and "0.00" when it is 2. The IssRetido value itself never reaches the Envio_evrador object, so the XML that RetornaDadosXml produces has no IssRetido element. I will add an iss_retido DataMember to Envio_evrador and give it a public Iss_retido property. I will initialise it to an empty string so the field is never null when it is serialised. The converter then has to copy the sbyte code into it as a string. The exact place in the converter still needs a look.

I am keeping the amount logic as it is. The code is an extra field, not a replacement for the amount. The existing theory can cover both code 1 and code 2. I will rename it so it says it checks the code and the amount. It keeps the Valor_retencao_iss assertion and also asserts that RetornaDadosXml(json) contains an IssRetido element with the same number.